In the boss minion-wave skill loop, the local variable that remembers the last seen hazard window serial is called `wherePhase`. The name suggests a boss phase, not a hazard window. That misleads anyone changing the wave timing. Rename it so the name matches what it tracks, and keep the behaviour exactly the same.

The loop reads owner.Hazards.WindowSerial once before it starts and keeps that value in `wherePhase`. On each poll it reads the serial again. If the serial differs from the stored value, it stores the new one and sets nextAt to Time.time, so a wave spawns on that same poll. The comment above already describes this as tracking the hazard window serial. The name `wherePhase` does not: it is unclear and suggests a phase or position. That is easy to confuse with real phase logic elsewhere in the boss. I'm renaming it to `seenWindow` because it is the last window serial the loop has observed.

This is a rename of a local only. The comparison, the reassignment and the reset of nextAt stay exactly as they are, so nothing outside this method depends on it. Existing tests of wave timing should pass unchanged. It is still worth having one that pins down a spawn on the poll where the window serial changes.